The Select method of the employee-access repository accepts an optional predicate but ignores it and always returns every access row. Callers who pass a filter get unfiltered results. Select should return only the rows matching the predicate, and every row when none is given.

Right now Select takes a Func<LiteEmpleadosAcceso, bool> predicate that defaults to null. It returns whatever RetrieveAllLiteEmpleadosAccesoFromDatabase produces and never uses the predicate. That is the whole bug. Any caller expecting a filtered set gets everything, and it probably handles or hides that itself today. The retrieval already loads all rows, so the smallest fix is to filter in memory. There is no sign of pushing the filter down to the database, and a delegate predicate could not be translated into a query anyway.

I will keep a null predicate meaning "all rows". That way current callers who pass nothing keep the same result. When a predicate is given, I apply Where and materialize with ToList. This needs System.Linq, and ToList means the caller gets a settled list and not a lazy sequence that runs the predicate again on each enumeration. Tests should pin down three cases: a null predicate returns every row, a predicate returns only the matching rows, and a predicate that matches nothing returns an empty result rather than null.